Callers of the component's object lookup methods, getObject and getObjects, have to cast every enum type code to int first, and getTerritorio needs a downcast as well. That is noisy and easy to get wrong. The lookups should accept the various object-type enums directly, so calls and tests read cleanly.

In this test, getObject is called with an explicit int cast on enum_OT.IMPIANTODEPURAZIONE. Other tests do the same with csiObjectType, csiDataStore.ObjTypes and eiEntityName, and one of them also casts the result of getTerritorio to csiTerritorio. One call, with csiCodeOT.OT_SWMM_PROJECT, already goes without a cast, so some overloads probably exist already. The cause is that the lookup API takes plain int codes while callers hold several different enums. I want overloads of getObject and getObjects, or a single generic Enum-constrained form, that take the enum and turn it into int inside. getTerritorio should return csiTerritorio directly. Then the casts can go from every call site. Putting one more cast helper at each call would only move the noise around.

Edge cases: an enum's numeric value has to stay the same after conversion, and each overload, whether by id or by field/value, must pick the right path rather than bind to an object parameter by mistake. The test should pin down that the enum-typed call returns the same csiImpiantoDepurazione it returned before, and the calculation that follows must still work.